Many files in the BRASAREX.EmergencyPlan namespace import deep UI namespaces, such as Scenario.Goto.PositionRedactors stages and Accidents.DataProviderForm.ViewModels, that they probably no longer need. These imports tie core declarations to UI layout and may break as namespaces move. The imports should point at the flat root namespace so the code builds cleanly.

This file declares types in BRASAREX.EmergencyPlan but imports five nested UI namespaces: DataProviderForm.ViewModels and several PositionRedactors stage namespaces, among them IsolationEscapeways and the oddly spelled Transporation. Many sibling enum and model files carry the same block. It is probably boilerplate left over from when types lived in those nested namespaces. If those namespaces no longer exist, the directives fail to compile. If they do exist, the directives only add coupling to UI code. I replace the block with a plain import of BRASAREX.EmergencyPlan. That import is redundant inside the same namespace but harmless, and it keeps each header uniform with the other files. I leave the Accidents.Extensions import alone because this file may actually use it.

The rest of the sweep has to change the same way. In SensorsFormVM, the GarsaVoShell.Common references, including the Common alias, move to WelmeRen.Common. Some files also drop WelmeRen.Common.Scenes. Before removing each directive I still need to check that no type in the file depends on it. A full solution build is the real test: it must compile with no unresolved type names.